The top button row is built from a template button. Clones that are made when more buttons are needed show up detached, outside the template's parent container and with the wrong placement. Also, when fewer buttons are needed than before, the leftover ones stay visible. The row should show exactly the requested buttons, laid out like the template.

When listBtns holds more entries than mListTopButton, the code instantiates copies of mTopButton.gameObject and adds their JALTENORImageButton to the pool. The copies are never given a parent, so they land outside the UI hierarchy that mTopButton lives in. Their local position, rotation and scale are never set either, so they probably render wrong or not at all. I will set each clone's transform parent to the template's parent and copy localPosition, localRotation and localScale. I reset these after parenting because assigning transform.parent keeps world values and changes the local ones, which matters for NGUI widgets under scaled roots. The later assignment loop presumably repositions the buttons, and that still needs a look.

The second problem is that the pool only grows. After a call with fewer buttons, the entries from listBtns.Count up to mListTopButton.Count stay active. I will hide them with SetActive(false) and skip any null entries. I am not destroying them, so they can be reused next time. A test should shrink the list and check that exactly listBtns.Count buttons stay active. It should also grow the list and check that the new buttons share the template's parent and scale.